The search-document dialog's batch download loop compares status codes against TIB_STATUS_CODE members that no longer match the regenerated ImageBoxTWAINService web-service client, so the driver fails to build. It needs to compile again, with the same success and HDD-sleep handling as before.

The download loop in the search-document dialog checks each dl[index].statusCode against TIB_STATUS_CODE. On TIB_NO_ERR it stops the disk-wait timer started by an earlier sleep response and moves index forward. On TIB_E_HARDDISK_SLEEP it logs "[SeachDocDlg]BOX HDD SLEEP" and starts the timer only on the first sleep response. The service proxy enum now probably names these TIB_STATUS_NOERROR and TIB_STATUS_HDD_SLEEP. The old names no longer resolve, so this is a compile break and not a logic fault.

I could add aliases to the generated enum, but regenerating the proxy would wipe them. So I rename the two references here and leave the branch bodies alone. The comparison casts the enum to int, so the underlying numeric values must stay the same. I still need to confirm that against the service definition. Other places that use the old member names probably need the same rename. A test should pin down that a no-error response advances the index and that the first HDD-sleep response starts the timer.